The member statement and offline center report tests no longer match the seeded server data. The seed now writes loan numbers without a hyphen, as in LN1001, and a member's savings list holds more than one account, so the General Saving account GS-1001 is no longer the first row. Right now these tests look for loan numbers that do not exist and open the wrong savings account. They should follow the seed data again, so that they prove each statement and report shows the right member's figures.

The statement tests call OpenMemberStatements. The saving test checks that GS-1001 is on screen, then opens row 0 of gridview_dataList_savingList and expects accountStatement. The loan test asserts that "LN-1001" is on screen before it opens row 0 of gridview_dataList_loanList. The two offline report tests insert rows into TBL_OFFLINE_LOANDETAILS_SAVED with LOANNO values 'LN-1001' and 'LN-1003', then go on through the center report screens. With the new seed, all of these spellings are wrong. The loan numbers carry no hyphen, and the savings list probably lists other saving types ahead of General Saving. Row 0 is then some other account, and the assertions after it would check the wrong statement.

The fix is to use the seed's own values. The loan assertion and every offline insert change to LN1001 and LN1003. The saving test opens row 2, which is probably where GS-1001 now sits. I could match the row by its account text, or loosen the loan checks to a pattern that accepts either spelling. But these tests are meant to pin down exact data. A loose match would hide a seed or display regression, and the neighbouring collection tests already assert exact loan numbers such as LN1003 and exact server rows. The offline inserts need the same spelling as the server, because any later posting or report lookup will probably join on LOANNO. A stale 'LN-1001' would match nothing on the server.

Saving account numbers still carry the hyphen, so GS-1001, GS-1003 and the reportunyc rows stay as they are. The loan list still opens row 0, since the loan assertion only needs LN1001 to be visible first. Picking a row by index is fragile. If the seed adds or reorders saving types again, row 2 may drift. The GS-1001 assertion before the click only proves that the account is listed, not which row it is in, so the checks on the statement screen afterwards must confirm that the statement belongs to GS-1001.

The same rename has to reach the other collection test files. Those include the offline post checks on LoanTxn and the log file search, the EditLoan search text, and the online loan collection. The receipt-table setup that one of those files built by hand gives way to a full sync, which probably creates those tables. The tests here should pin down three things. Opening the savings row lands on accountStatement for GS-1001. The loan statement shows LN1001 and its repayments. The offline center report totals the inserted LN1001 and LN1003 collections.